The Android map code has accumulated poorly named and misspelled identifiers. In the camera detail map's OnMapReady, the incident location is held in a local called `Latlng`, which misleads readers: it actually holds a Coordinate that is later converted to a LatLng. Elsewhere there are names like `b`, `items`, `wh`, `srollingPanelDimensions` and `ViewmodelPropertyChangedHandler`. The code should be renamed across these Android map files so that each name states what it holds, with no change to behaviour. This makes the map code easier to read and maintain.

In OnMapReady the camera detail fragment takes `ViewModel.CurrentCamera` into `incident` and stores `incident.Location` in a local named `Latlng`. That value is passed three times to `LocationHelper.CoordinateToLatLng`: once for the camera position target, once for the icon marker, and once for the arrow marker, which is rotated by `HeadingDirection - 90`. So the local is not a LatLng at all. It is the thing being converted into one, and the name suggests the opposite type. The capital letter also breaks the camelCase used by the other locals, such as `camUpdate`, `iconName` and `markerOptions`.

I am renaming it to `location`, matching the property it comes from. I considered converting once into a real LatLng and reusing that value, since it would cut the three identical calls. But that changes the code's structure, and this pass is meant to be purely about names. I am leaving that consolidation for later.

The same cleanup covers the other Android files. In the bounding-box helper, `b` becomes `builder` and `items` becomes `point`. In the main map fragment, `srollingPanelDimensions` becomes `scrollingPanelHeight` and `wh` becomes `size`. `ViewmodelPropertyChangedHandler` becomes `ViewModelPropertyChangedHandler`. `SetCameraHandlerPausedTrueIfLayerVisible` becomes a name that says what its body does based on `CameraImageVisible`.

For the handler rename, every subscribe and unsubscribe site has to change together. If any reference is missed, the build fails rather than leaving a handler attached. No behaviour should change, so the useful check is a successful build plus a manual look that the camera map still centres on the camera and shows both markers.